The inpatient cost-detail handler (the one that calls getInHospCostDetail and logs as ADT^A01[B03]) is hard to read. It declares an insert statement for zhuyuan_original that is never run and is not even valid SQL. It names the outgoing request body "replyBody", calls the XML helper just "t", and copies the incoming number into a second variable for no reason. Anyone maintaining it can misread which string is the request and which is the reply. I want the handler tidied so its names say what they hold and the dead text is gone, with exactly the same behaviour as before.

Right now Handler builds a request body from m through GetMsgBody and a head through GetMsgHead with the getInHospCostDetail method and the configured cert. It sends both through ws.TestInterface and logs the exchange with SaveSendMsg before checking isSuccess. If the call fails it throws with retMsg. If nodes come back, it deletes the stored cost rows for the patient and inserts fresh ones into original_data_zhuyuan. None of that needs to change.

The trouble is the naming and the leftovers. psql holds an insert into zhuyuan_original that ends in "Value()", and nothing ever executes it. It looks like part of the handler's job, but it is not. The variable replyBody actually holds the request body we send, and the real response is in reply. That makes the SaveSendMsg call read as if the reply were logged twice. maId is only an alias of m, so the delete parameter looks as though it takes a different key from the one the body was built from.

I'll remove psql outright instead of commenting it, because keeping malformed SQL around only invites someone to wire it up. I'll rename replyBody to messageBody and t to xmlUtil. The xmlUtil name also matches the transfer-info handler, which already uses it for the same helper. I'll use m directly wherever maId appeared, both in GetMsgBody and in the patient_zyh parameter of the delete. Introducing a differently named alias would just move the confusion somewhere else. The sibling prescription handler (getInHospPresc, ADT^A01[B02]) has the same shape, and the transfer handler has the same dead insert and alias. I'm cleaning them in the same pass so the three stay parallel.

The edge cases come down to checking that the values are unchanged. maId was assigned from m and never reassigned, so the delete still targets the same patient_zyh. messageBody receives the same GetMsgBody result and is passed to TestInterface and SaveSendMsg in the same positions as before. psql has no readers, so dropping it affects nothing. The empty-result path that leaves stored rows alone is untouched.

A test should pin down the observable behaviour rather than names. It should check that the logged send body equals what was sent to the service, that a failing reply throws with retMsg after the exchange has been logged, and that an empty returnContents leaves existing rows in place. It should also check that a non-empty reply deletes rows keyed on the incoming m before inserting.